The task schedule options panel has two problems. When it opens an existing scheduled task, it never reads the automation file name, pad file or credentials back from the task's arguments, so they keep whatever values they had before. And when saving a schedule fails, for example because no day is picked, the previously working task has already been deleted and the row's schedule settings stay changed. Loading should show the saved values, and a failed save should leave the old task and the row's settings as they were.

When loading, the code splits the task's Arguments on a quote, two spaces and another quote, and reads the fields at odd indices only if the split gives more than nine pieces. Reading at odd indices only makes sense if the split is on the quote character alone. Then each quoted value lands between delimiters and the separators fall at even indices. The two-space delimiter probably never matches how the arguments are written, so the split stays short and the fields are silently skipped. I will split on a single quote. That matches the odd-index layout the comment already describes, and it does not depend on how many spaces sit between the values.

On save, the code calls FindTask and deletes any existing task before it builds the new one. Any exception in building or registering, including the no-day check in AddSelectedTrigger, is caught and shown as "excreate", so the user ends up with no task at all. I will delete only when isScheduled is false, since that is the one case where removing it is the goal. When scheduling, registering under the same TaskName should replace the existing task, which I should confirm for the registration call used. If registering fails, the old task is still there.

That catch also leaves drNotification's Active_Schedule and Active as they were set during the attempt. I will record both values before the try and put them back in the catch when drNotification is not null. Tests should cover these: loading a task with known arguments fills the file name, pad file and credentials; a save with no day selected keeps the original task and restores both row values; saving unchecked still removes the task; and a successful save replaces the task rather than creating a duplicate.